The quick search sends lookup column names qualified by their table, such as "ZUDATCDM.TABLE_NAME01". The lookup drops every such name because it matches no entity member, so a table-qualified quick search finds nothing useful. Table-qualified column names should be searched by their column part. Plain names and unknown names should behave as they do today.

Today every non-empty name in the split column_set goes through IsEntityColumn. That method trims the name and asks ZUDATCDMEntity, via GetMember with Public, Instance and IgnoreCase, whether a member of that name exists. Names that fail are skipped before they reach an expression. A name like "ZUDATCDM.TABLE_NAME01" can never match a member because of the table prefix, so the quick search loses its column. I keep the check as the single gate. In IsEntityColumn I split the trimmed name on '.' and look up only the last part, so plain names behave exactly as before. I also update the comment in the loop so it describes the column part.

There are edge cases. Leading empty entries, as in ";ZUDATCDM.TABLE_NAME;...", still go through the existing empty-name branch. The check only validates. Whatever builds the expression probably still receives the full qualified name, and I should confirm that it handles the prefix. I also need a separate fix in the view, where the tab's stored column is set to ZZWebOption instead of the lookup text. Tests should cover three things. A qualified single column finds "CUST". A list of several qualified names finds "ZZZ" through "groups". A search with no column option saves an empty column for the tab.